The back-navigation service's public methods for pushing and reading the navigation intent are misspelled as "Navingation". The names should read SetNavigationIntent and GetNavigationIntent, so that callers and tests use correctly spelled, searchable names. Navigation behaviour stays as it is.

BackService exposes SetNavingationIntent, which adds a page to the NavigationIntent list, and GetNavingationIntent, which returns the top entry without removing it, or "" when the list is empty. The typo appears in the IBackService interface, the class, its summary comment, and every caller. Callers include the pages that record the current relative path before moving to CreateTeam, Wristband or GameProgressPending, the page that checks for an intent before choosing where to go, and the rule tests. I want a pure rename. Bodies, ordering and the ClearIntent and BackOf methods stay exactly as they are.

I won't keep the old names as obsolete forwarders. All callers are inside this client, so one sweep covers them. That sweep has to reach the interface, the class doc comment and every call site, including the test that pushes "joinmatch" and "creatematch/True". Files I haven't opened may still use the old spelling, so I'll search the whole project for "Navingation". The existing RuleTests sequence already pins the behaviour: intents pop in reverse order, and ClearIntent falls back to "Home". Once it compiles and passes under the new names, the rename is done.